The edge-routing code for the semi-automatic layout stores and compares the `srcWas`/`dstWas` direction state as bare integers: 0 for not yet known, 1 for vertical, 2 for horizontal. Nothing in the code says what these numbers mean, so the corner-side choice and the injection-point logic are hard to read and easy to get wrong. The goal is for every place that sets or tests this state to use clear, shared names. Layout results must not change.

Right now the routing code resets `edge.srcWas` and `edge.dstWas` to 0 when it prepares edges. In another file, the segment-direction code sets `was` to 2 when the two points differ in x and to 1 otherwise. That value then drives two decisions here. One is the `otherWas != 2` flag passed to `getInjectionPointNear`. The other is the corner cases 5 through 8, which pick between a left/right side and a top/bottom side depending on whether `otherWas == 2`. The comment explaining this has to spell out "2 picks the left or right side", which tells me the number means nothing on its own.

I will use the named constants on `Edge`: `Unknown`, `Vertical` and `Horizontal`. I prefer this to an enum because the fields are plain ints today and other code probably reads or writes them as ints. An enum would mean changing the field types and every user, which is a much larger change than making the code readable. Every literal must be replaced together: the reset here, the assignments in the other file, and each comparison. A missed `2` would still work, but it would quietly go stale if the values ever moved.

The constants must keep the exact old values: `Unknown` = 0, `Vertical` = 1, `Horizontal` = 2. The comparisons treat "anything but Horizontal" as one group, so Unknown and Vertical have to keep behaving the same in those branches. I also need to search the project for other `srcWas`/`dstWas` uses that still compare against raw numbers. A test should lay out edges that hit each corner case with both horizontal and vertical prior segments, and check that the chosen sides and routes match the current output.